The serialization code uses cryptic local names such as nDt, d2, lenBa and lenBb, plus throwaway temporaries. This makes the byte-layout logic harder to read and review. Rename and simplify these locals so the intent is obvious. The bytes produced must stay exactly the same.

This member builds a record from the Name encoded as a string, followed by an empty data block. It holds the result in a local called nDt. It then writes a five-byte header: the Type byte, then the body length as four big-endian bytes. It returns the header joined with the body. The name nDt says nothing about what it holds, so I am renaming it to body. Every use inside the member changes with it. The shift-and-mask arithmetic and the ordering stay as they are.

The same cleanup goes into the helper. In EncodeData, d2 becomes output. In EncodeString, the lenBa and lenBb temporaries go away and their expressions move straight into header. In the Bitmap copy, the bm temporary is dropped and the result is returned directly. None of this should change behaviour. A test should pin down the encoded bytes for a known Name and Type, including the zero-length data block, so any drift in the output shows up.